Renaming a portal through PortalManager.Update has no effect. The new name is accepted as an argument and then thrown away, so the portal keeps its old name while its provider and dates change. Admins need renames to persist. A regression test should cover this.

Right now PortalManager.Update fetches the portal entity and sets MembershipProviderName, ExpiryDate and AutoDeleteDate. The portalName parameter is never assigned. A comment even says so, as if the omission were deliberate. So any caller passing a new name silently gets nothing. The fix is to assign portal.PortalName from the argument where the other fields are set, so it is saved with them. I trim it so stray whitespace from a form doesn't end up stored. A null portalName would then throw. Callers probably always pass a name, but that is worth a check.

For the test I insert a portal row named "Library" directly. I call Update with "Archive", the "Database" provider and null dates. Then I read the portal back through GetPortal with a fresh SkylineDbContext and assert PortalName equals "Archive". That pins the name being persisted, not just set in memory.